The archive browser can't be used for archives kept on this computer. In local mode it only lists what a connected device reports, and opening a local archive or one of its vessels just runs the device open path. Users who want to browse a local archive folder, or only the demo archives, and open one get nothing useful. The view should list the archives, or only the demos, found in a chosen folder, with their vessels. Opening one, directly or through a vessel, should hand the opened archive back to whoever started the browser. A file locked by another program should give a clear message.

Right now the view model only knows one source of data. Refresh returns early when Api is null and otherwise fills the grids from the device. OpenLocalArchive just forwards to OpenServerArchive, and OpenLocalArchiveFromVessel forwards to OpenServerVessel. The doc comment on IsLocalArchive even says a local archive folder is not browsed from this view. So the local entry points exist in name only. They have no folder to read, no way to open an archive from disk, and no way to give the result back to the caller.

The view needs some context before it can do local work: the user preferences, the folder, whether to show only demos, whether demo analysis runs single-threaded, and a callback that receives the opened IncuCyteArchive. I'll pass all of these in one setup call, in the same style as the existing non-command methods. It stores them, sets ShowOnlyDemoArchives, IsLocalArchive and AreBrowseItemsAvailable, and sets ArchiveFolder last. With an OnArchiveFolderChanged hook that calls Refresh, probably picked up by the POCO property-changed convention, changing the folder later relists on its own. Because the mode flags are set before ArchiveFolder, the Refresh that the assignment triggers already takes the local branch. Using a callback keeps the view from knowing how the host loads a session, which matters because archives and demos are loaded by different callers.

In Refresh, the local branch comes before the Api check, so a missing device connection doesn't block local browsing. It lists the folder with ArchIO.GetLocalArchMaps inside ShowArchivesProgress, passing the demo filter through. It sets GridArchiveData to the resulting ArchMap array and builds GridVesselData by flattening each map's Vessels. An empty or null folder gives an empty array rather than a call into ArchIO. If nothing comes back, the grid is set to an empty array, so the vessel projection never runs on null. A map with null Vessels adds nothing to the vessel list.

For opening, I take the passed ArchMap, fall back to SelectedArchMap, and do nothing if both are null. I open it with IncuCyteArchive.GetSingleton, passing an IncuCyteArchiveUri built from MapLocalArchiveUri, the stored prefs, a new FactoryFactory and the single-threaded flag, all under a progress dialog whose text depends on the demo filter. If an exception comes back, I work out Demo or Archive from archMap.IsDemo. An IOException, most likely the file being held open elsewhere, goes to OpenArchiveDemoSharingViolation. Anything else goes to OpenArchiveDemoUnknownError with the exception. The callback runs only on success.

OpenLocalArchiveFromVessel finds the ArchMap in GridArchiveData whose Vessels contain the SearchVessel, then calls OpenLocalArchive with it. If no match is found, that falls back to the selected archive. The cast to ArchMap[] assumes local mode, which is the only mode in which these commands make sense. The file also needs the Archiving.IO namespace for ArchIO, and the IsLocalArchive comment should now describe the new behaviour. Whatever creates this view for local archives or demos still needs to call the setup method. Those call sites need checking.

Tests should cover these cases:
- An empty folder gives empty archive and vessel grids.
- The demo filter reaches the listing.
- The vessel grid is the union of the archives' vessels.
- Opening with no argument and no selection does nothing.
- A successful open calls the callback once with the archive.
- An IOException shows the sharing-violation message, any other exception shows the unknown-error message, and in both cases the callback is not called.
- Opening from a vessel picks the archive that contains it.